The differential-pressure adjust commands for the A3000F can report success when the device operation actually failed. A failed delete, test or zero-point write still ends in a success result. A failed read of the factory data block before an adjustment goes unnoticed. Adjust info read back with only the user-adjust read succeeding, or with no data at all, is treated as valid. The service tool then tells the technician that an adjustment worked when it did not. Every failed step should produce an error result, so that only real successes are reported.

The helper that reads back adjust info runs four reads in turn: the FDA block, the lookup table, the user acquired data and the user adjust object. Each read stores its own result code, but only adjustResult is checked before the data is packed and returned. If the FDA, lookup or acquisition read fails, the helper still builds a result from objects that may be empty or stale. I want the helper to go on only when all four codes are Code.NoError. If any one fails, the existing failure path should apply, and that probably means returning null to the callers.

Each command that calls ReadAdjustInfoDiffP checks only that rs is not null before it returns AdjustCommandResult.Success with rs.Data. A non-null result whose Data is null or has zero length would still count as success and hand the caller an empty payload. I am tightening that check in the add-point, delete-acquired, adjust, add-and-adjust and delete-adjust paths. Each one falls through to its existing failure return when there is nothing to report. For delete-adjust that return stays Rejected rather than Error, as its comment says.

For the delete-acquired command, the delete write's result lands in deleteCommandOk and is then ignored. I am keeping the order: ResetPF5 and the 4-second sleep still run in every case, because the device should be reset after a command attempt whether or not the write was acknowledged. After the wait, a false deleteCommandOk returns an error for AdjustDeleteAcquired. I am not returning before the reset, because that could leave the unit in a half-processed state.

The adjust command ignores the return of baseDev.Read on the FDA block. It then stamps PressureAdjustDate and PressureAdjustID onto that object and writes it through dev. If the read failed, this would write a mostly default block back to the device. So a failed read needs to return an error before anything is written. The same command ignores the bool from ZeroPointAdjust and the testCommandOk from the multi-point path. The zero-point branch can return an error straight away. The multi-point branch checks testCommandOk only after its reset and wait, for the same reason as before.

Add-and-adjust needs the same FDA read guard. Its structure needs a small change as well. testCommandOk is declared only inside the else branch, while ResetPF5 and the sleep run after both branches. I am lifting the variable above the if, starting it at true, setting it from ZeroPointAdjust in the zero-point branch, and setting it false before the async write in the other. One check after the shared reset and wait then covers both paths. I considered returning early from the zero-point branch, as the adjust command does, but that would skip the reset that this method always runs today.

Tests should cover these cases. A failing lookup or acquisition read makes the read-back helper report failure even when the adjust read succeeds. A read-back with empty Data yields Error, or Rejected for delete-adjust. A false write result in delete-acquired, adjust and add-and-adjust yields Error and still calls the reset. A failed FDA read in adjust and add-and-adjust returns Error without writing the FDA object. A false ZeroPointAdjust propagates in both commands.